The Chinese build's title (Title_cn) never gets a player into the lobby. After the service check it always shows the test-account picker, even when a real platform such as FenretoS360 is set up. The social sign-in never starts on its own. Several server responses reach no handler. The trade value list is never requested, and the final data stage just stalls.

The title should sign in with the configured platform by itself, load the data it needs and open the Lobby. Only the custom editor mode should keep the test-account picker. Until then the Chinese build cannot be played or tested end to end.

As Title_cn stands, CompleteCheckService always sets the state to TItle_CheckInputLoginID and shows m_TestIDInputModule, whatever platform SocialPlatform.instance is. On a real FenretoS360 setup this leaves the player at the test-account picker. Even when the flow reaches the end of the title animation, the handler sets Title_SocialLogin but never calls the platform's Login, so no sign-in response ever comes back. Further on, after the gift list (and on the other branch that sets Title_LoadTradeCarValueDB), nothing requests the trade list. CoroutineNetReciveData only yields one frame and leaves the state at Title_LoadTradeCarValueDB, so the title never reaches LoadLobby.

For the picker, I gate it on SocialPlatform.instance being SocialPlatform_Editor_Custom, since that is the only mode where choosing a test ID makes sense. Every other platform goes straight to eState.Title. I could add a flag to the settings instead, but the platform type already says what I need, and it adds no new option to keep in step. Right after the state becomes Title_SocialLogin, I call SocialPlatform.instance.Login(m_SocialResponse_Login) so the existing response handler drives SuccessSocialLogin.

Several handlers here have names that probably do not match the messages the HTTP layer sends back. I rename them to the names the senders use: FailLogin, UpdateUserInfoFailServer, CarListFailServer, GetCharacterListCompleteServer, GetCharacterListFailServer, GiftListFailServer and InviteListFailerver. That last spelling is unclear, and I still need to check it against the sender's callback name before relying on it. A mismatch here fails silently, so each name has to be checked against where it is sent.

For the data stage, both places that enter Title_LoadTradeCarValueDB now also call Generic_HTTP.TradeTrophyList with HTTP_Recv.instance.WaitForTradeTrophyList. A new CompleteTradeTrophyList builds TradeCarValueDB from the received HTTP_TradeBuyValueList. CoroutineNetReciveData first moves the state to Title_CoroutineNetReciveData. That is probably what keeps whatever starts it from starting it again on the next frame; I'll confirm where it is started. It then runs RequestServerEventControl and RequestSkillList in order and calls LoadLobby. Running them one after another keeps the skill list from being requested twice and keeps the lobby from loading before both are in.

The two FadeEffect.Shot calls, the white fade-in and the black fade-out on the parent, get a trailing false. It probably matches how the default title calls it now, but I want to look at what that parameter controls before settling on it.

Other pieces need to change alongside. The runner needs a "cn" argument that swaps in System/Glocalization_cn and builds the Chinese title scene without tapping a sign-in button. It also needs a scene builder that wires Title_cn with its picker, touch-screen, copyright and animation objects behind the Logo phase. A test should build that scene with a FenretoS360 user id and run until a level loads. It should pin down that the level is "Lobby" and that the platform Login was called. It should check that the login request carried that user id, that the account sequence and nickname came back, and that billing is initialised. Finally, it should check that the compensate request and the skill-list request each happen exactly once.